Under Mono, the write-protection window's lock list (cboWriteLock) shows drop-down entries with no text. Something sets a smaller item height than the font needs. Entries should always be tall enough for their text so users can read and pick a lock.

The wrapper's ItemHeight property passes any value straight through to the inner combo box, cboValue. In normal draw mode .NET sizes entries from the font anyway, so a small value does no harm there. Under Mono, though, an item height smaller than the font's makes the entries draw without text. Probably a designer file or caller sets ItemHeight on the lock list, and that would explain the blank list.

I could fix each caller, but the wrapper is the common point, so I'd rather guard it there. When cboValue.DrawMode is Normal, the setter ignores the value and keeps the font-derived height. For owner-drawn modes it passes the value through, since those really use it. One edge case is order. If DrawMode changes to owner-draw after ItemHeight was set, the earlier value is lost. This still needs a look for any such caller. I'll document the behaviour on the property. The test opens WriteProtection, waits until the list has items, and asserts that ItemHeight is at least the measured text height of the first entry.